The appointment import and export code is hard to read. The table loaded from an appointment XML file is named as if it held a "net book". Two unrelated temporaries share a vague name, `tString`. The parsed recurrence end date is held in a variable called `df`. On top of that, the code is full of casts to types the values already have. Please clean this up so the names say what the values are and the needless casts go away. Nothing observable may change: the XML import results and the binary record bytes must stay exactly the same.

Today the XML import method loads a `DataTable` named `dtNetBook`, even though every row it reads becomes an `AlvaLorAppointmentItem`. Anyone reading this part of the file would expect a contacts or notebook table, not appointments. The same name shows up in `ReadXml`, in the `Rows.Count` assignment to `importArgs.Count`, in the row loop, in the `Columns.Contains(pi.Name)` check, and in the finally block. I want it called `dtAppointment` at its declaration in the `using` statement and at all five of these places. The finally block also casts the table to `IDisposable` before calling `Dispose`. `DataTable` exposes `Dispose` directly, so the cast adds nothing. I'll call it on the table itself and leave the null check alone. That second dispose inside the using block stays redundant, as the comment already says.

The body handling has two different temporaries both called `tString`. On the write side, `item.Body` is copied into `tString` only to be handed to `rtfWriter.Writer`, so I'll pass `item.Body` straight through and drop the local. On the read side, `tString` holds the RTF text decoded from `bodyBuffer` with code page 936 before `RtfTree.LoadRtfText`. That value deserves a name, so it becomes `rtfString`. In case 21, `df` holds the result of `DateTime.TryParse` on `patrternEndDate`. I'll rename it `dtPatternEndDate`. The year-below-3000 test and the null fallback for `PatternEndDate` stay exactly as they are. I'm leaving the misspelled `patrternEndDate` alone to keep this focused.

The casts in the binary writer need more care, because `BinaryWriter.Write` picks its overload by static type. The literals `(int)-1`, and the `-1` in the `ReminderSet ? -1 : 0` conditional, are already `int`, so nothing changes there. `item.Duration`, `item.ReminderMinutesBeforeStart` and `item.ReminderOptions` are another matter. Dropping `(int)` keeps four-byte writes only if those properties are declared as `int`. If any of them were `long`, `short` or `byte`, the overload would change silently and the record layout would shift. If any were an enum, it would not compile. So before removing those casts I need to confirm the declared property types. If one of them isn't `int`, its cast stays.

The collection cleanup loop uses `(this[i] as PimItem).isDeleted`. That is only worth simplifying if the indexer already returns `PimItem` or a subtype. In that case the `as` is a no-op, and a null element throws `NullReferenceException` either way, so behaviour is the same. I'll check the indexer's return type before dropping the cast. Iterating backwards with `RemoveAt` stays as it is.

I'm choosing plain renames and cast removal over anything larger, such as pulling the tag/value writes into helpers or restructuring the import loop. The goal is readability with zero behavioural risk, and a larger rework would make byte-for-byte equivalence harder to argue. I'm also leaving the comments unchanged, since they still describe what the code does: 1-based indexes, -1 for true, and tag 17 with -1 meaning not repeating.

To pin this down, a test should export a set of appointments that covers the paths touched here. That means with and without recurrence, a non-zero `Duration`, a body, reminder on and off, and a pattern end date below and at or above year 3000. It should compare the produced bytes against a baseline captured before the change, then read them back and check each field, including `Body` surviving the RTF round trip. A second test should import an XML file with a known row count. It should check that `importArgs.Count` matches the rows, that properties are filled only from columns whose names match public properties, and that the returned list has one item per row.